Timed buffs sometimes misbehave when a skill is re-applied or has two effects. A refreshed buff can be cut short by the timer of the buff it replaced. The second effect of a skill can undo the first effect's values a second time. An effect whose time drops to zero or below after resistance still changes stats and is never undone. When an instant heal or cooldown reset buff expires, it heals or resets again. Each buff should be applied once and reversed once, on its own timer, so stats stay correct.

Right now, adding a buff checks for an existing node with the same nUID and calls DelBuff on it. It then reduces fBuffTime by GetResistance, calls ApplyBuff unconditionally, and only when the time is still positive adds a Buff_Node and starts CalculateBuffTime. That coroutine waits, looks up the node again, stops if it is gone, and otherwise extends the wait when BeginTime moved or reverses the buff. The same steps run for eBuffType1 and eBuffType2, in both the skill path and the BuffData path.

I see four faults. First, CalculateBuffTime only knows the nUID. When a buff is replaced by DelBuff plus a new node with its own coroutine, the old coroutine wakes, finds the new node under the same nUID, and acts on it. It can end the new buff early. Second, in the else branch for the second effect, Node still holds whatever the first effect's search left there. If the search finds nothing, DelBuff(ref Node) runs on a node that was already removed and reverses its values again. Third, when resistance drives the time to zero or below, ApplyBuff has already run, but nothing stores or times the effect, so it is permanent. With r = 1 the comment even says the time becomes 0s, and the effect still lands. Fourth, reversing goes through ApplyBuff with bReverse set. HPRecover and ResetCoolTime do not look at bReverse, so expiry heals again or clears cooldowns again.

For the coroutine, I record the owning node when it starts. StartCoroutine runs the body up to the first yield right after ListBuff.Add, so a Find by nUID at that point should return the node just added, as long as the old one was removed first, which DelBuff probably does. On each wake-up I stop if the node found is null or is not that owner. I keep the nUID parameter rather than passing the node in, so the call sites stay the same. The BeginTime-extension logic still covers the refresh case where the node itself is kept and only its start time moves.

For the stale Node, I reset it to null before the second effect's search in both places, so DelBuff only ever sees a node found in that search. For zero time, I move ApplyBuff inside the positive-time check. An effect fully resisted then does nothing at all, which matches "0s" better than a permanent change. For the instant types, I guard HPChange and ResetCoolTime with !bReverse, so they fire once when applied and nothing happens on expiry. AngerCharge sits next to them and may have the same issue. I still need to look at how it handles reversal before deciding.

Edge cases: the second effect's time is derived from the first's already-reduced fBuffTime. I leave that compounding alone, since it is existing behaviour and not part of this task. If a single nUID could ever have two nodes in the list at once, Find would pick the first one. That needs a check, but the delete-then-add order suggests it doesn't happen. CP_DeleteAll and ClearBuff still end coroutines through the null check.

Tests should cover these cases. Refresh a buff partway through and confirm it lasts its full new duration and is reversed exactly once. Give a two-effect skill where the second type has no existing node, and confirm the first effect's stats are not reversed twice. Use resistance 1, or any resistance that brings the time to zero or below, and confirm the stats do not change. Let HPRecover and ResetCoolTime expire, and confirm HP and cooldowns are not touched at that point.